The expert assistant, which the fitting view builds per side from a virtual hearing aid, has no test that runs it against a real aid. We want coverage for an aid without features: it should be offered only advice it cannot apply, and a complaint filter should hide every category. Today a regression there would go unnoticed.

The test class in ProFit.Tests.HearingAid already knows how to build a VirtualHearingAid from a FeatureWiring. CreationData wraps a NoParameterProperties access in ParameterPropertyAndQuantizationAccessWrapper and passes in the initial value provider. CreateAid wires up the orchestrator, presets, NoChannels, CrosReceiver and Firmware. Both are private static, so a new ExpertAssistant test in another namespace cannot reach them. It would have to copy that long constructor call, and the copy would drift whenever VirtualHearingAid's signature changes. Making the two helpers internal lets any test in the assembly share one construction path. Moving them into a shared fixture would work too, but it is more churn than this needs.

The new test builds an aid with an empty feature-data dictionary and EmptyInitialParameterValueProvider, then creates an ExpertAssistantService. It should pin down several things. ConsiderListeningCheckAction is offered. Every action has CanApply false and returns NonAutomatedActionResultStringKey when applied. Gain and feedback-cancellation actions are absent. The "All" category holds every complaint. Setting the filter to Feedback leaves no category included.